Adding stock to the catalogue is slow today. A shop owner has to type in each product by hand, with its name, price and category, even for common barcoded goods that other shops on the platform already sell. What is wanted is a way to scan barcodes and have each code looked up: the shop's own product if it already has one, or else a suggested name and price from the other shops that sell it. Then all the ready items should be created in one step. Owners should also be able to import a catalogue from a CSV or Excel file and follow its progress row by row.

The shared DTO file currently ends with the price-review types, and PriceReviewResultDto is its last class. Nothing in it describes a barcode lookup, a bulk create from scanned codes, or an import job. The client's IProductApi and the new ICatalogImportApi need payload types, so the contracts belong here beside the existing product DTOs. That way the server and both admin apps share a single definition.

For the lookup I want a flat BarcodeLookupDto, not two separate response shapes. It carries Found, a suggested Name, Emoji and CategoryName, a SuggestedPrice with a PriceLow/PriceHigh range, a PriceBasis string such as "From 3 other shops", and an IsAiPrice flag. The Existing* fields cover the case where the shop already has the product. With one shape, the scan list can copy the fields onto a ScannedItem in one place. The bulk request is a record, following the existing request records, and it lists per-item Code, Name, Price, an optional CostPrice, Stock and Emoji. Each item gives either a CategoryId or a NewCategoryName, so the shop can name a category that does not exist yet without creating it in a separate step. The result reports Created/Skipped/Failed counts plus a line per item, because one bad row must not sink the batch. Products the shop already sells are reported as "Skipped", not as errors. ImportJobDto tracks a job that is "Queued", "Running", "Completed" or "Failed", with its row counters. The Results list is nullable, so a progress poll can leave it out until the detail is wanted.

The server endpoints, the scan page, the ScanToAddList logic and the import UI also change. A test should pin three things down. A code another shop sells comes back with that shop's name and price, with a basis line such as "from 1 other shop". An unknown code shows "Not found" and needs the user to type a name and price. Adding the ready cards creates both products at the right prices.